Downloading a map from a controller fails when no connection type has been chosen (ConnectionType.NOT_INIT). This happens for example with Double LK and Zeiss Y maps. The download should then fall back to the TCP/IP address already set, so users can still fetch their map without first picking a link.

Today DownloadFromController with ConnectionType.NOT_INIT returns false. The existing test even asserts this, right after the Ftp error case for "cmm-b". That blocks flows where the connection type is never set, such as Double LK, Zeiss Y, and the remembered-connection path where the remembered connection is handed to the wrapper. I want NOT_INIT to be treated as a TCP/IP transfer to the configured address, not as an error. It should not be rejected outright or forced through the Ftp branch. Other code may also treat NOT_INIT as "nothing to do", so the wrapper's download dispatch probably needs a look, along with anything else that switches on the connection type.

The test should pin down that, with the local file deleted first, a NOT_INIT download succeeds. It should also check that the map read back carries machineNum "A", the same as the Ftp download. That proves the file really came from the controller and was not left over. The old assertion that NOT_INIT fails has to go. The Ftp failure to "cmm-b" should still be checked, with its error message.